Wildcard patterns used to pick archive entries match only the end of a path. So "*.fuz" also picks up files deep in subfolders, and a pattern can match any suffix of a longer path. Patterns should instead match the whole folder\file path, so users select exactly the entries they name.

Today, in both places where a wildcard becomes a regex, the code escapes the wildcard with Regex.Escape. It then turns "*" into "[^\\]*?", which stays within one path segment, turns "?" into ".", and appends "$". With only the end anchored, the regex can start matching partway through the path. That is why "*.fuz" matches "sound\\voice\\a.fuz": the match begins at "a". The comment even spells this out. That suffix behaviour makes the segment-limited "*" almost pointless, because any leading folders are just skipped.

The fix is to anchor both ends by prefixing "^" in each conversion, so the pattern must cover the full path. I'll change both sites the same way and rewrite the comment to describe whole-path matching. One edge case: "?" still becomes ".", so it can match a backslash. I'm leaving that as it is. Tests should check that "*.fuz" no longer matches "sound\\voice\\a.fuz" but still matches a top-level "a.fuz", and that "sound\\voice\\*.fuz" matches that path.